The settings forms repeatedly call ToString() on values that are already strings: the Text of combo boxes and radio buttons when they build the module parameter objects. The same pattern appears elsewhere as redundant casts and ToString() calls inside log messages. This adds noise and trips analyzer warnings. The redundant conversions should go while the values the forms store stay exactly the same.

In this form, the method that builds an Es920lr3Param reads comboBox_protocol.Text and the Text of the MCU and RF low-power-mode radio buttons, then calls ToString() on each before assigning it to Protocol, McuLowPowMode and RfLowPowMode. Control.Text is already a string, so string.ToString() just returns the same instance. The call does nothing except make a reader wonder whether a conversion matters. There is one difference: if Text were ever null, the current code would throw NullReferenceException and the cleaned code would assign null. For WinForms controls Text is normally an empty string rather than null, so I treat behaviour as unchanged.

I'm dropping only the ToString() calls on values already typed as string. comboBox_node.SelectedItem.ToString() stays, because SelectedItem is an object and that conversion is real. The same cleanup applies to the sibling Es920lr2Param form and its extra StopKeepUartClkOn branch. It also covers the redundant double casts in the channel-frequency labels and the ToString() arguments passed to string.Format in the write-verification logs. Format converts its arguments anyway, though whether those properties are strings still needs a look. A test should confirm that, for each radio selection, the stored parameter still equals the control's displayed text. It should also confirm that the protocol value matches the combo box text.